When players are short of gold or cash in the store, they should be sent to the smallest in-app offer that covers the shortfall. Today that offer is not opened as expected, so players end up without a usable purchase prompt.

The store script walks InAppHandler.GoldQuantities or CashQuantities and sends "GoldOfferSelected" or "CashOfferSelected" with an index to the IAP screen. This class has no handler that takes an index, only the parameterless Offer1Selected through Offer12Selected (and probably Offer6aSelected and Offer12aSelected, which I still need to confirm exist). The loop also has no break, so it would fire for every pack that is large enough, not just the smallest. Finally, the old quantity arrays had eight and nine entries, which do not match the packs on the screen.

I'll add two small handlers that map the index to the existing offer method names and forward through SendMessage. That way each offer's current analytics and purchase flow is reused, and I don't copy it into a switch. The quantity arrays become Coins1..Coins7 and Cash1..Cash7 so their order lines up with the seven names. The store loop gets a break.

A test should check that, for a given deficit, exactly one handler fires and it is the smallest sufficient pack. It should also check that index 6 maps to the "a" offer.